The invoice adjustment list's edit button doesn't work: pressing it throws an IndexOutOfRangeException while building frmhoadon_dieuchinh_sua. The exception goes to the program's unhandled-error handler, and no edit dialog appears. The cashier's booking edit (frmdatban_cashier_sua) fails in the same way. Both dialogs should open normally. The invoice edit should carry the logged-in account and the chosen invoice's number, and the booking edit should carry the account and the table. The tests should confirm this instead of recording the failure.

The list's edit button currently fails while constructing frmhoadon_dieuchinh_sua. Its designer fills an array of grid columns, and that array's length and slot positions come from hidden constants. Every id the constants class doesn't know reads as 0. The array therefore has length 0, and the first store goes out of bounds. The booking edit's designer has the same pattern. The tests pin this down: one asserts the IndexOutOfRangeException and that no edit form is open, another asserts the booking edit can't be constructed, and the table grid test expects TableButton44 to throw.

The constants class already maps ids whose receivers refuse 0 to their receiver's default. I extend that approach rather than special-casing the forms. Each array length reads as the number of lines the designer writes to fill it, 13 or 4 here. Each slot reads as its line's position in the order written, starting from 0. The new grid columns get the WinForms default width of 100, because a width of 0 is refused as well. This only works if the order written matches the designer exactly. If any slot is wrong, a position is left empty and AddRange refuses it, so I need to check each id against the designers for both forms. The header comment should also describe the new array rule.

On the tests side, the old invoice test bound a DataTable with an unnamed column. I now add an unnamed text column directly to dataGridView1 and put one "HD…" row in it. The test wraps the click in Ui.While for frmhoadon_dieuchinh_sua and captures USER and txtmadatban.Text. It asserts "admin" and the row's cell value. The booking construction test goes away. The grid test captures USER and soban from frmdatban_cashier_sua and expects "admin" and "E" followed by the id. The summary comment no longer says the edit can't be created.